The setup executable has no entry point that uses its attached payload. When run, it should read the engine appended to its own file and write it out: to the path given as the first argument, or to a fresh temporary file. It should print the localized title with version and architecture, and the written path. If the attachment is missing or damaged, it should fail with the localized "damaged installer" message and a nonzero exit code.

The file already has a `Payload` type that parses the trailer appended to setup.exe: engine bytes, text metadata, two little-endian lengths and a marker. It also has `Text` strings such as `Broken` and `WindowTitle`. Nothing calls them when the binary runs, though. I'm adding a small `Program.Main` that reads from `Environment.ProcessPath` rather than from the assembly location, because the payload is attached to the native executable itself. A null result from `Payload.Read` means there is no valid attachment, so I print `Text.Broken` to stderr and return 1. `ExtractEngine` can throw `InvalidDataException`, probably on a hash mismatch against the sha256 line. I report its message and return 1 instead of letting the process crash. With no argument, the target is `Path.GetTempFileName()`, and I print it on stdout so a caller can find the file.

The test should build a packed copy of the real binary with known engine bytes and metadata, run it with LANG set to Ukrainian, and check three things: exit code 0, the title "Установка V2pn 1.2.3 arm64" in stdout, and engine bytes written byte-for-byte to the target. Running the bare executable under English should give exit code 1 and the English damaged-installer text on stderr. LC_ALL and LC_MESSAGES have to be cleared so that LANG actually takes effect.